Across the game code, many local variables and parameters have vague names such as vector, point1/point2, d, len and consumable. These make the intent hard to follow and sometimes misleading. Rename them so each name says what the value is. Gameplay behaviour must stay exactly the same.

In the laser gate setup loop, each square node's position is read into a local called vector. That value is used as the sprite's Position and is also turned into a Point for the block lookup. The name says nothing about what the value means, so I'm renaming it to nodePosition.

This is part of a wider naming cleanup. Bonus's consumable flag really means the star has already been consumed, the guard raycasts use point1/point2 where they mean player, guard, ray start and ray end, and the steering code has len and single-use steer temporaries. In this file the rename is purely local: the node position goes into the sprite and into the Point conversion exactly as before, and the orientation check on SquareNodes[i] is untouched. Nothing outside the loop refers to the name. There is no behaviour to pin down with a new test. A build plus a quick play of a laser level should confirm the nodes still appear in the same places.